The hit tests are brittle. They start from an unpinned fresh game, so bot placement and other sparks can differ between runs, and the bounce test expects exactly one and then two sparks in total instead of counting the sparks that this collision makes. The leaderboard is also never checked in a tiny room, where only two cars play and fewer entries exist than usual. The hit tests should give the same result on every run and should confirm that a two-car board lists both cars.

Right now the constructor of GameHitTests calls Game.Fresh() with no argument. The bounce test then asserts that Sparks() equals 1 after the first side hit and 2 after the second. These are totals for the whole scene. Any spark from elsewhere in the run breaks them, such as a bot grazing something during setup or a spark left over from an earlier step. The food tests have the same start. I want both suites to call Game.Fresh(11), which probably seeds the run with a fixed value so bots and food land in the same places each time.

Pinning the start is not enough, because the counts still assume nothing else sparks. So I will read Sparks() just before each "run 0.02" and assert that the count rises by exactly one. That keeps the real claim, one spark per bump, whether or not this is a bouncing hit. It also stops depending on history. Checking for a count of at least one would be too loose, since it would hide a collision that sparks twice.

For the leaderboard test I add a final scene. I restart, get the RoomManager from the GameManager object, and set minPlayers to 1 and maxPlayers to 2. Then I go to the menu and play, assert that the room has exactly two players, and call the existing Refreshed() check on the board. The edge case is a board with fewer players than its usual number of rows. Stale or empty rows there could fail the check or go unnoticed. Setting the limits before ToMenu and Play probably matters, so that the room is built with them. I still need to check that Refreshed() handles a short list.